The menu and level-select scripts are hard to read. Several methods in DifficultTipLevelCtrl alias `this` into a local `self_` for no reason. SetLittleLevelGameNum takes two parameters named `num1` and `num2`, which say nothing about what they mean. The same problem shows up in the shop and menu scrolling code, where a drag offset is called `CurrentLevel` and there are throwaway names like `hpt`, `newSD` and `m`. I want these names and constructs cleaned up so each one says what it holds. Runtime behavior must stay exactly the same. This is a readability pass so that later maintenance is less error-prone.

In DifficultTipLevelCtrl, SetStarNum, SetLittleLevelNum, SetLittleLevelGameNum and ADNo each begin with `var self_ = this;`. They use that alias only once, to call a sibling method: EnterBigLevelChangeBigLevelTip, ChangeBigLevelTip or KillMe. Inside the class, `self_` is identical to `this`, so I can drop the local and call the methods directly without changing what gets invoked.

SetLittleLevelGameNum increments both arguments by one. It then renders the first onto the "Number11"/"Number12" sprites and the second onto "Number21"/"Number22". When a value exceeds 9 it splits it into tens (`/ 10`) and ones (`% 10`). Otherwise it shows a single digit and disables the second renderer. The generic `num1`/`num2` names hide what the values mean, so I'll rename them `level` and `nextLevel`. They are parameters, so the rename is local to the method, and C# callers pass them positionally. I should still check the project for any named-argument calls, which would break. All comparisons, the +1 offset and the texture indices stay exactly as they are; only the identifiers change.

I'm choosing renames over restructuring. The two digit-rendering blocks are near-duplicates and tempt me to extract a helper. But that would change structure at the same time as naming, and a reviewer could no longer confirm at a glance that behavior is identical. Keeping this pass to pure renames and alias removal keeps the review trivial.

The same treatment applies to the related scroll code. ShopMenu, GoldEle and ItemEle each hold a float field `CurrentLevel`. GoldEle and ItemEle use it as the per-frame vertical drag offset (mouse delta divided by 24), so I'll call it `dragDelta`. In GoldEle, `m` and `isHalf` become `row` and `fraction`, and the local `temp` used as an index becomes `scrolledIndex`. In ItemEle, `expression` becomes `description`, `r` becomes `hitRects`, and `scrollNum` becomes `topRow`; its `scrollNum2` temporary is inlined as `topRow*3.5f`. In CircularMenuLayout, `hpt` becomes `guiPoint` and `newSD` becomes `newScrollDegree`. These are fields or locals in MonoBehaviours. If any are public or serialized, the rename could drop inspector values, so I need to confirm their access levels. The ones I'm touching here appear to be private.

No new test is strictly required. A regression check should confirm the level tip still shows two-digit numbers correctly at the 9/10 boundary for both `level` and `nextLevel`. It should also confirm the shop lists still snap to whole rows after a drag.